Many tool tests copy the same four-line gesture: press the pointer on a tool, wait, then drag the held pointer to a world position. The wait is not the same everywhere. Most tests take a single engine step, while the cleaner test runs 0.1 seconds, so how long the press lasts before the drag depends on which test you read. I want one shared, consistently timed press-and-drag gesture in the test play helpers. It should give back the screen point the tests need for the later release, so tool tests read clearly and behave the same way.

Today each drag test in TreatmentTests, and the brush and cleaner tests in InGameTests, does the same thing inline. It converts the tool's world position to screen space with Camera.main.WorldToScreenPoint and calls Engine.SetPointer with the button held. Then it lets time pass and calls Engine.SetPointer again at the target screen point. Some tests keep that target in a local `to` so they can release there later. The scope test does not. It recomputes the screen point of (8, 4, 0) for the release call, which is repetition waiting to drift.

The real problem is the gap between press and drag. Most tests use Engine.Step(), which is one frame, but the cleaner test uses Engine.Run(0.1f). So the tools are tested under different press timings for no reason anyone can state. A single frame is also fragile: any pickup logic that needs more than one update to register the hold would break those tests quietly. I'd rather fix the press length at a real duration, and 0.1 seconds is already proven in the cleaner test.

The natural home is the static Play class, next to Level, Unlock and the rewarded-video helper, because it already holds scripted player actions. The helper takes the name of the object to press and a world-space target. It presses on Engine.Find(name).transform.position, runs 0.1 seconds, moves the held pointer to the target's screen point, and returns that screen point. Taking a world target instead of a screen point fits every call site. Some targets come from another object's position and others are literal vectors such as (2, 2, 0) or (8, 4, 0), and the helper does the camera conversion in one place. Returning the screen point lets a caller release with Engine.SetPointer(to, false) without converting again. I'm deliberately not having the helper release the pointer, because the tests assert while the tool is still held.

One thing is subtle. The brush test used to press on a position captured before the call. The helper looks the object up again by name. That should be the same spot, since nothing runs in between, but the lookup now happens inside the helper. More important, switching from one step to 0.1 seconds gives the level more simulated time before the drag starts. In the scope test the germ's measured x-drift goes from 0.3 to 0.33 at two-decimal precision. That is probably the extra hold time letting the germ move further, so I'll update the expected value rather than treat it as a regression. Other assertions might be just as timing-sensitive, so every converted test needs a run.

Every tool-drag site changes: the Remover, Drill, scope, BlackRemover and ToothRemover tests in TreatmentTests, and the Brush and Cleaner tests in InGameTests. Some of these tests never use the returned point, but they still assign it to `to`, which keeps the pattern uniform and harmless. Other test files may have the same inline pattern, and I still need to look for them.

The tests should keep pinning down what they already check once the tool is held and dragged. That means the remover carrying the ailment under "grip" with the hand rotation back to zero, and the drill bit scaling with the drill sound playing. It also means the scope position and glow offset, the black remover spinning its bit, the tooth remover gripping Teeth3, and the brush and cleaner end positions. The scope test should additionally confirm that releasing at the returned point lets the glow settle back within 0.01.